The status-reading, launch and wait-for-install paths in the automatic update code use variable and helper names that no longer match what they hold. A variable called `status` carries a version string. `result` carries the latest feed version. `launchCopy` is the launch cache root. `handoffResult` is really the installer's exit code. The helper that opens the gate lock is named after the status file. Anyone reviewing update behaviour has to re-derive what each value means. I want these paths to read accurately, with exactly the same behaviour as today.

The status reader pulls several fields out of the parsed status document. One of them, read under the key from `StringTable.GetString17()`, is stored in a local named `status`. That value is then checked against `VersionPattern` and passed to `CompareVersions` against `StringTable.GetString16()`. It is written back into `defaults` under the same key, with `StringTable.GetString6()` used when it is null. So it is a version, not a status. The actual status is `stage`. Having both `stage` and `status` in the same block makes the "finished or staged status whose version equals the comparison constant" rule hard to follow. I am renaming the local to `version`.

The waiting method has the same problem. `result` starts as null and is assigned `latest.Version` once the feed's version compares greater than `StringTable.GetString16()`. It is then threaded through `TryStartIfUnlocked`, `LaunchWhenUnlocked` and both failure `Publish` calls. A reader easily takes it for a return code, especially next to `handoffResult`, which is the int returned by `RunInstallerAndUpdate`. I am renaming them to `latestVersion` and `installResult`. That makes clear that the catch block publishes a failure with whatever version was known, or null if the feed never got that far.

In `StartLaunched`, `launchCopy` holds `LocalCacheRoot(root)`, the cache root under which the per-hash launch directory is built. The per-hash directory is `launchDirectory`, so calling the parent `launchCopy` is misleading. It becomes `cacheRoot`, which also matches the parameter name used by the other helpers here. `TryOpenStatusGate` takes `cacheRoot` and opens the file named by `StringTable.GetString147()`. In the loop it acts as the flag that lets this process wait for an idle installation and run the installer. I am renaming it to `TryOpenUpdaterFlag`, and its `statusGate` local to `updaterFlag`. The method is private, so the call in the wait loop is probably its only caller, but I will search the file to confirm before relying on that.

The `userSerializer` local in the Authenticode branch is used exactly once. I am inlining `StrictSerializer()` into the `DeserializeObject` call so the branch reads as a single read, decode and parse step. The byte-order-mark comment and the 262144-byte read limit stay as they are.

I chose renaming over restructuring. For example, I could have pulled the status-field validation into a typed record or split the wait loop into smaller methods. Either would touch control flow in code where a mistake changes whether an update installs or which stage gets published. Renames keep every condition, string-table key, bound and ordering identical. The edge cases to preserve are that a null version still maps to `StringTable.GetString6()` in `defaults`, and that the catch path still publishes with a possibly null version. Other files are getting similar renames: the handoff command line now calls its arguments `language` and `requestId`, and the relative-path validator is renamed. The handoff call in this file already takes `language` and `requestId`, so nothing here has to follow those changes.

Tests should show that nothing observable moved. The status reader needs coverage for a few cases: a document whose version fails `VersionPattern` still yields defaults; a finished or staged stage whose version equals the comparison constant is still rewritten to `StringTable.GetString26()`; and an old timestamp still falls back to `StringTable.GetString23()`. For the wait loop, a test should check that reaching the deadline and throwing both still publish the failure stage with the latest version, or null, and then launch normally.